The XML deserialization helpers hold their result in throwaway local variables before returning or looping over it. This adds noise without adding meaning. The wanted outcome is the same parsing behaviour with tighter code that is easier to read and keep consistent across the tools.

Right now the ProgramReference factory builds a new ProgramReference in an object initializer and assigns it to a local named program, then returns that local on the next line. The variable is never read or changed in between, so it serves no purpose. The same pattern appears in the desktop icon layout loader, which stores XElement.Parse(xml).Elements() in a local only to loop over it once. I'll return the initializer directly and loop over the parsed elements inline.

Behaviour must stay identical. Type is still parsed case-insensitively from the element name. Missing children still fall back to the defaults: an empty Group, "False" for RunAtStartup, "0" for Index. Present values that aren't valid booleans or integers still throw from bool.Parse and int.Parse. A test should pin down those defaults and the throwing cases, so the refactor is shown to change nothing.